Thermostats show the wrong system modes, often just Off. The driver builds each thermostat's mode list from the cloud's fan-mode array rather than the device's allowed-modes array. Users need the modes the device actually allows, and the tests should feed device data in that real shape.

In HoneywellThermostat the mode list comes from thing["fanModes"]. If that array is missing, the list is empty and only Off is offered. The fan array describes fan settings, not heat or cool modes, so the list is wrong whenever the two differ. The fix is to read thing["allowedModes"] and keep the null-to-empty fallback. I'm not adding a merge of the two arrays, because fan settings should never appear as system modes.

DeviceTests is the other half. Its TCC and HEAT fixtures put their mode lists in fanModes, so they only exercise the wrong field. I'll move both to allowedModes and leave their other tweaks unchanged. The FULL fixture relies on whatever the Device helper supplies by default, which still needs a look. The test should pin that TCC offers Off, Heat, Cool and Emergency Heat, and that HEAT offers only Off and Heat.